The tail animation code for Kurama mode carries two local names that do not say what they hold. `horo` is the flat sideways axis that each tail segment pitches about, and `lashee` is the half-sine strength of the current lash. Anyone tuning the tail motion has to reverse-engineer both from the arithmetic around them. They should read plainly, like the surrounding names (`axis`, `strike`, `motion`), so later tuning of the tails is easier. The animation itself must behave exactly as it does now.

In the tail update, the code builds a flat forward vector `fwd`. If `fwd` is near zero, it falls back to `transform.up` projected onto the plane of `up`, then normalizes. It then takes `horo` as the cross product of `up` and `fwd`, and sets `axis` to `-fwd`. Further down, each segment's target direction `want` comes from pitching `axis` by `segPitch` about `horo` and then opening it by `segOpen` about world up. The comment beside that line already calls this "the flat sideways axis". Separately, `lashee` is `Sin(lashAge / lashTime * PI)` while a lash chain is active and `lashAge < lashTime`, and 0 otherwise. Per chain it feeds `strike`, which is nonzero only on the chosen `lashChain`.

I am renaming `horo` to `sideways` to match that comment, and `lashee` to `lash`, since the value is the lash bump itself rather than whatever receives it. These are local-only renames. There is no member or serialized field involved, so nothing outside this method refers to them. I need to update the declaration and every use: the `Quaternion.AngleAxis` call for `horo`, and the `strike` ternary for `lashee`. I considered folding the axis computation into the `want` expression, but keeping a named local reads better and matches how `axis` is handled. The other Kurama-mode files are getting the same kind of clarity renames (`pressedAgain`, `cancelled`, `part`), so this fits that pass.

Behaviour must stay identical, so no test is needed beyond a build and a quick look in game. The tails should still open, pitch and lash the same way at rest and while moving.